Modal dialogs opened from the task forms, such as the recurrence add/edit dialog and the grid export dialog, are never released after they close. Their window handles and controls pile up over a long session. Each dialog should free its resources once the user dismisses it.

The handlers that add or edit a recurrence build an ActionRecurrenceForm, wire OnRaiseConfirm (and RaiseRemoveRecurrence for edit), and call ShowDialog. Then they drop the reference. A form shown with ShowDialog is only hidden when it closes, not disposed, so its handle, child controls and event subscriptions stay alive until the finalizer runs, if it ever does. The export handlers in the related form do the same with GridViewExportForm. I'll call Dispose right after ShowDialog returns in each of these spots, since the result of ShowDialog isn't used afterwards.

A using block would also survive an exception thrown from inside the dialog. An explicit Dispose after ShowDialog is the smaller edit, though, and it matches how these handlers are already written. The confirm callbacks run while the dialog is still open, so disposing afterwards shouldn't affect them. I should still check that none of the handlers keep a reference to the form. A test can open and close each dialog, then assert IsDisposed is true.